Each scene test class keeps its own copy of the same small helpers: reading a private field by reflection, naming a controller's current state, stepping frames, clicking and reading the screen. The copies can drift apart. The combat screen tests should use one shared set of these helpers instead of their own copies.

CombatScreenTests declares its own Field, State and Frames. They match the copies in the tutorial, title and game-menu tests, and Frames only forwards to Host.Program.Frames. I am moving the shared versions into the existing static Play helper class, so here I delete the local copies and add a using static Play directive. Substate and MapState stay in this class because they are specific to combat and map state. Substate still calls Field, which now resolves to Play.Field. System.Reflection is still needed for its BindingFlags and FieldInfo.

This class has its own Click with a body of its own, not the one-line host click the other test classes share. I keep it. C# name lookup finds the class's member before a using-static import, so the local Click wins over Play.Click and the behaviour does not change. No new tests are needed. The existing combat tests must still compile and pass unchanged, which shows the shared helpers behave like the removed copies.